The edge wall fails when pieces of the kept border ring have been destroyed before the wall is built. If the first piece is gone, the wall is not built even though the rest of the ring is fine. If every piece is gone, building should simply produce no wall. In neither case should it crash.

BorderLayer reads pieces[0].gameObject.layer directly. When the first offered Transform has been destroyed, that lookup fails, so a ring that is otherwise intact cannot give its layer to the wall. The fix is to take the layer from the first piece that is still alive, using pieces?.Find(t => t != null). It returns -1 when the list is missing or every entry is gone, and the doc comment should say so. I prefer this to adding a bare null check on index 0, because such a check would throw away a usable ring.

The hull routine needs a guard too. If all pieces are destroyed, the point list it receives is probably empty, so I stop the two passes when points.Count is 0. Callers of BorderLayer should still be checked to confirm they treat -1 as "no wall". The test should cover two cases. With the first piece destroyed, Wall.Built should end up true. With every piece destroyed, it should end up false.